The join-game tests check too little, and one of them is fragile. The unlock test works out the expected cost from whatever free-picture type happens to be current, so it never actually checks the free-guess path. A free guess should unlock the picture without spending coins, use up the guess, and report zero coins spent to analytics. The live-animation test should also cover an animator that has no piece indices. The background-music test should stop depending on one particular random track and only confirm that background music plays.

Right now the unlock test takes the starting coin count and sets `cost` to `info.coin` unless `GameSltInfo.CurFreeType` is something other than `FREE_PICTURE_TYPE.NONE`. It then expects `coin - cost` after confirming, and expects the same value again after the BUY_COIN detour. The problem is that the expected value depends on whatever state earlier tests leave behind. Whichever branch runs, the test passes, so it can never notice a free unlock that still charges coins, or a paid unlock that forgets to charge. It also says nothing about the free-guess counter or about what gets reported to the SDK.

I want this scenario to be deterministic. Before the confirm button is clicked I will set `GameModel.inst.freeGuessCnt` to 1. After the click I expect three things: the coin count is exactly what it was, `freeGuessCnt` is back to 0, and the most recent "COINS_CONSUME" event in `ThirdSDK.inst.sentEvents` has "consume_coins" equal to 0. That last check matters because the other plausible bug is charging nothing while still reporting the full price to analytics. I still need to confirm that `sentEvents` records events in the shape this check assumes. The later check after BUY_COIN closes has to expect plain `coin`, because nothing should have been spent in between. The rest of the flow stays as it is: the picture is achieved, `ctrlState` moves to 1, and `ctrlCnt` moves to `defCnt + 1`. I'm not adding a separate paid-unlock case here. The lobby tests already check coin spending through the `LOBBY_UNLOCK_USE_COIN` path.

For the live-animation test, the built prefab currently holds an "over" node, "bird" with indices "0,1" and an internal state, and "tree" with index "2" and no internal state. I'll add a "cloud" animator whose `strPieceIdxs` is an empty string and whose `hasInternalState` is false. This is the edge case I care about. An empty index list could parse to one bogus entry, or to an empty set that never counts as complete, and either way the animator would never switch on. The expected result is that an animator tied to no pieces is enabled by the time the first piece is placed. So at `i == 0` I'll assert `cloud.enabled` together with the existing check that bird is still in `ANM_STATE.INIT`. The `i == 1`, `i == 2` and "over" checks stay unchanged.

The background-music test calls `GameUtil.RandomPlayBgSound()` and then insists the last clip is "bg_06". That pins one outcome of a random choice, which is exactly what the task calls fragile. I'll drop both the call and the fixed name. Instead I'll assert that `AudioSource.played` contains at least one clip starting with "bg_". This relies on normal startup playing background music, which is what the test name claims. I should check that boot really triggers playback in the test environment. If it doesn't, the assertion will fail for the wrong reason.

Alongside these, the other test classes are moving their shared helpers (`Frame`, `CloseAll`) into `TestEnv` via `using static`. Nothing in this file needs to change for that. I'll leave the existing prefab zip setup and the `JoinGame` call for picture 1103 with CNT_35 as they are.

What the tests should pin down is this. A free-guess unlock costs nothing, uses up exactly one guess, and reports zero consumed coins. An animator with an empty piece list is live after the first placement. Some background track plays, without naming which one.